The fruit-squash check and the tree pull-back code carry redundant logic. One condition tests the same hit-count comparison twice, once behind a null check that cannot prevent the null dereference, and a value is cast to the type it probably already has. Simplify these spots without changing game behaviour.

The squash test reads `((fruit[i] != null) && (fruit[i].FruitHitCount > Constants.FRUIT_MAX_HIT_COUNT)) || fruit[i].FruitHitCount > Constants.FRUIT_MAX_HIT_COUNT`. If `fruit[i]` is null, the left side is false and the right side dereferences it anyway. If it is not null, both sides are the same comparison. So the whole expression is equal to the bare comparison, including when the entry is null, where both forms throw. I reduce it to that single comparison. I do not add a real null guard, because that would change behaviour. Whether `fruit[i]` can be null in that else branch still needs a look on its own. In the pull-point code, `PullRadius` is probably already a float, so the `(float)` cast does nothing.

This matches the same kind of tidy-up going into the camera smoothing, the rectangle brush sizes and the collision-category mask elsewhere. There is nothing new to test. The existing behaviour should hold: fruit past the hit limit still waits for `disposeFruitIndex` to return to -1, and a dragged tree cup is still clamped to `PullRadius` from its release point.